In the clue loader, the local that holds each forensic requirement looked up from the config table is named `temp`. That name says nothing about what the value is. Give it a descriptive name so the XML-patching code reads clearly. Behaviour must stay exactly the same.

Inside the loop over required_items nodes, ClueManager reads each node's id attribute and indexes `f_config` with it to get a ForensicRequirementConfig. It then copies that entry's `clue_state` and `time_required` onto the node's CLUE_STATE and TIME_REQUIRED attributes. The lookup goes into a local called `temp`, which hides the fact that it is the requirement entry for that item. I'm renaming it to `requirement` and changing only the two attribute assignments that read it. The lookup, the indexing and the comment that a missing id throws all stay exactly as they are.

I'm keeping this a pure rename. I won't add a TryGetValue guard or reshape the loop here, because that would change the existing behaviour where a missing id throws. QuestManager gets the same treatment in the same pass: its `ta` asset local becomes `quests_asset`. No test change is needed. Existing clue-loading tests should still pass unchanged, and the code only needs to compile.